The image annotations controller in the WPF imaging layer still points at the old `CyraNia.WPF.ImgAnnotations` enum. The annotation types have been consolidated under `CyraNia.WPF.Imaging.Annotations`, so the controller no longer fits the rest of the annotation code.

`EnableAnnotationType` should expose `CyraNia.WPF.Imaging.Annotations.AnnotationType`. Choosing an annotation type should switch the editor into its annotation-specific selection mode rather than a plain rectangle.

The editor event wiring is hard to follow. It binds to opaque, overloaded handler names, and the cache's refresh callback is bound to one of them. It should read clearly, so maintainers can tell which handler serves which event and what a refresh does.

The controller's public `EnableAnnotationType` property, its default in the reset code, and the cases in the selection-change switch all use `CyraNia.WPF.ImgAnnotations.AnnotationType`. The annotation objects themselves now configure their type with `CyraNia.WPF.Imaging.Annotations.AnnotationType`. For example, the stamp and text annotations pass `StampAnnotation` and `TextAnnotation` from that namespace, and the free-draw annotation assigns `FreeDrawAnnotation` from it. So `this.ox.AnnotationObjectType` and the property's backing field `ow` should speak the same enum. I am moving every reference in this file to the consolidated namespace, including the `None` comparison in the setter and the default assignment in the reset code.

The setter also decides which selection mode the editor enters. Today any non-`None` type sets `ICSelectionType.Rectangle`. The delete path elsewhere now checks for `ICSelectionType.AnnotationSelection` and resets to `ICSelectionType.None`. That only makes sense if entering annotation mode sets `AnnotationSelection` in the first place, so I am changing the setter to use it. Otherwise the post-delete reset would never fire. The `else` branch for `None` stays as it is.

The event wiring in `AttachEditorEvents` binds to `pn`, `po` and `pp`, each overloaded across several delegate types. The compiler picks the right overload by signature, but a reader cannot tell which one handles `ImageLoaded` versus `SelectionStarted`. The same problem hits the cache's `RefreshHandler`, which is bound to `this.pp` in three places. `pp` is also the name used for `SelectionFinished` and `ImageClosed`. I am giving each editor event its own `ImageEdit_*` handler with a signature matching its delegate.

I am binding `RefreshHandler` directly to `RedrawAnnotations`, which is what a refresh evidently means. The delete path already calls `RedrawAnnotations()` with no arguments, so the delegate probably takes none, but I will confirm that. `PageRepainted` currently goes straight to `RedrawPageAnnotations`. Routing it through a named `ImageEdit_PageRepainted` keeps the list uniform, and that handler has to forward to `RedrawPageAnnotations`. The `-=` and `+=` lists must stay symmetric, handler for handler, so a second attach does not double-subscribe. The duplicated `MouseLeftButtonDown` removal is harmless, since removing an absent delegate does nothing.

The two loops that build WPF annotation objects from model objects switch on `source.AnnotationObjectType`, but their case labels are `CyraNia.Shared.ImgAnnotations.AnnotationType`. With the model-side type now differing, I am casting the switch expression to the shared enum so the labels still match. This relies on the numeric values lining up between the two enums, which I need to verify. A mismatch would silently create the wrong annotation kind, or none at all, rather than fail to compile.

Beyond this file, the new handlers must exist with the right signatures. The event and field renames in the partial classes and the `using` cleanup in the other files must land together, or the build breaks.

A test should cover four things:
- Setting `EnableAnnotationType` to a non-`None` value switches the editor to `AnnotationSelection`, and setting `None` takes the else path.
- Loading an image with saved annotations of each kind produces the matching WPF object through the cast switch.
- Triggering the cache refresh redraws annotations.
- Calling `AttachEditorEvents` twice results in a single invocation per event.